When building a new logic rule condition from a dragged sensor or driver item, the code has to create the sensor and driver editors by passing a bare null for their source options. It is unclear what that null means, and it is easy to get wrong. Creating an editor for a brand-new condition should read plainly, with no placeholder argument.

Right now, in the LogicRules module, each branch that handles a dropped LogicalSensorItemViewModel, UniversalSensorItemViewModel or DriverValueItemViewModel builds the editor with an explicit null. After that it sets properties such as SensorType, SensorNumber or Value and calls Save(). The null stands for "no existing options", but at the call site it carries no meaning. A reader has to open LogicRuleItemSensorEditor and LogicRuleItemDriverEditor to learn that null is accepted and what it does.

I'll give both editors a parameterless constructor documented as starting from empty options for a new condition. It chains to the existing constructor with null, so behaviour stays exactly as it is now. Then all three call sites can use plain object-initializer syntax. I'm keeping the one-argument constructor, since editing an existing condition probably still passes real options. Any other places that pass null directly probably need a look too. A test should check that the new constructor followed by Save() gives the same container as passing null.